When someone tries to move a product category whose parent no longer exists, the failure is reported through an exception whose name says it is about deleting. The page text is correct ("不能移动该产品"), but the name misleads anyone reading logs or code. Nearby, a count of child categories is held in a variable named after contacts. Names should match what the code actually does, so that readers are not sent the wrong way.

In the move path, when the destination parent cannot be found, the code throws DeleteNoParentIdErrorException. This is a nested class deriving from ErrorPageException. Its body sets ErrorBody to "上级产品类别不存在" and the title to "不能移动该产品", which is a move error. The name looks like a copy left over from the delete logic. In the delete check, strSqlCountContacter holds a query that counts rows in SYS_PRODUCT_CATEGORY with a matching PC_PARENT_ID. So it counts child categories, not contacters. Neither name changes behaviour, but both mislead.

I'll rename the exception class and its constructor to MoveNoParentIdErrorException, and update the throw site after MoveTree. The delete query variable becomes strSqlCountChildren. The class is nested and private to this type, so renaming it in place is enough. I still need to check that nothing else in the file throws or catches the old name, for example a real delete path that expects it. If one does, that site needs its own exception rather than the move one. The error texts, the SQL and the quote escaping all stay exactly as they are. A quick test should still pin two things down. First, moving to a missing parent shows the same title and body. Second, deleting a category that has children is still refused.